When a decoded reply is a table keyed "0", "1", "2"…, walking its Keys gives ascending order only while there are a few keys. Larger tables, such as lists of dozens of items, come back in a scrambled but repeatable order. Callers that expect list order get wrong results. Numeric keys should come back in ascending order for tables up to a realistic size, with every run still giving the same order.

StableKeys.GetHashCode returns the object's own hash for non-strings and otherwise builds a hash from the string's characters. That fixes the order from run to run, but the order comes out ascending only by luck for a handful of keys. A Hashtable walks its buckets from the top and puts a hash h in bucket h % size. With character-built hashes, numeric keys scatter once the table grows. Sorting at every caller would work but spreads the fix around. I'd rather have the hash itself place key n in bucket size - 1 - n. If a number n hashes to NUMBER_BASE - n, and NUMBER_BASE + 1 is a multiple of every size a table passes through up to 141 keys (3, 7, 17, 37, 89, 197), the walk is ascending at every resize. The product minus one is about 231 million, which still fits in an int.

I parse with NumberStyles.None and the invariant culture, so "-1", "+1" and padded strings keep the character hash. Leading zeros still parse, so "07" and "7" collide; that is probably harmless. Past 141 keys the guarantee ends. System.Globalization needs to be imported if it isn't already. A test should decode a table of more than 100 numeric keys and check that Keys come back ascending. It should also check that a table mixing numeric and other keys still decodes correctly.